A test that sets the Audit values on a SourceADR and a SourceBDR only checks that their sum is 3. That check would still pass if the two values were swapped or both mis-stored as 1.5-like combinations. The test should confirm that each data row keeps its own Audit value.

Right now the test sets sourceADR.Audit to 1 and sourceBDR.Audit to 2, then asserts that the sum equals 3. That is a weak check. If the setters wrote to the wrong column, or if the two rows ended up with each other's values, the sum would still come out as 3. The point of the test is to show that each data row wraps its own row and round-trips the value. So I want a separate equality check on each property: 1 for sourceADR and 2 for sourceBDR. That catches crossed or lost values, which the sum hides.

The rest of the test, including the SalesQuoteDR edit-lock setup, stays the same. A related test in another file gets the same kind of tightening. There, the street ContactPointDR returned by ContactPoint is kept and its Address is compared directly. Before, the row was looked up again by position with Rows[1], which depends on row order.